Several methods in the SQLite data access class of the section database interface still carry placeholder local variable names such as flag, str and num. In findTable, GetTableSqlDefinition and HasMultipleTables these names say nothing about what the value holds, so readers have to trace each method to work out what is being tracked or returned. Please give these locals names that describe their meaning, leaving every method's behaviour, exceptions and return values exactly as they are today.

Three methods use locals whose names hide their purpose. In findTable, a boolean called flag starts false and becomes true when a row from the sqlite_master query of table names equals tableName, then it is returned. GetTableSqlDefinition keeps a string called str, set from ExecuteScalar().ToString() inside a try. If ExecuteScalar returns null, ToString throws, and the catch wraps that in a SectionDbInterfaceException. HasMultipleTables counts, in num, how many names from GetTableList appear bracketed in sqlText, and returns true once the count goes above one.

I'll rename each local by its role: found for the match result, sqlDefinition for the retrieved table SQL, and tablesNamed for the count of tables referenced in the query text. I thought about bigger cleanups the code hints at, like returning straight from the loop in findTable or using a null check in place of the ToString-throws trick. Both would change control flow or exception behaviour. That isn't wanted here, and the existing comment documents the exception path on purpose. So I'm sticking to pure renames.

Each local is private to its method, so nothing outside the method refers to it and no other code needs updating. The edge cases that must stay the same are these: findTable returns false when nothing matches. GetTableSqlDefinition still throws the wrapped exception with the same message for a missing table. HasMultipleTables returns false when one or zero tables are named. Existing tests should already cover these paths. If they don't, a check with a missing table, one referenced table and two referenced tables would pin the behaviour down.